When I add a job to a print queue whose worker is already running, the job is sometimes never processed or printed. This happens if the worker has already finished its job loops and is wrapping up. The job just sits there until something else starts the queue again. Any job added to a busy queue should still be picked up. The progress percentage also doesn't reflect how many jobs have actually been ripped.

Right now, when a queue is started and its WorkerThread is already busy, only its coda is reassigned. The code relies on the running DoWork loops to notice new jobs. If the job arrives after those loops have passed, nothing processes it, because WorkCompleted is empty and no new run ever starts. The fix belongs in WorkCompleted. When a run ends and the coda still holds a job that is not ProcessedSuccess or not InPrintQueue, the worker should call RunWorkerAsync again. That point is safe because IsBusy is false there. Polling or locking in the start path would be more invasive. I'll update the comment at the start call to describe this.

I only want a restart after a run that actually got to the end. So DoWork will set e.Result to true after printing, and WorkCompleted will also require e.Error to be null and CancellationPending to be false. A run that throws, is cancelled, or returns early therefore won't loop. One case still needs a look: a job whose RIP keeps failing while the run still finishes normally would trigger a restart every time.

The progress value is computed as totalJobs minus cod.Lavori.Count, which assumes jobs leave the list. Probably they don't, so I'll compute it from the count of jobs with ProcessedSuccess set.

Tests should cover three things. A job added late to a busy queue must get processed. A cancelled run must not restart. Progress must reach 100 when all jobs succeed.